The tutorial stages do not run their tutorials correctly when a stage starts. Stages 1-1, 2-7 and 3-4 should each open their own lesson: 1-1 its first tutorial page, 2-7 the rainbow-item lesson, and 3-4 the bomb lesson against the boss. The UFO stage 7-1 and the drop stages 11-1, 15-1 and 15-2 stop at their tutorial, and the stage itself never begins. Those four should instead show their help page over the stage while normal play starts, so that a player can actually clear them.

At stage start, a switch on `StageNum` and `StepNum` picks a `PlayTutorialN` coroutine for each tutorial stage and then returns early, so `StartProcess` never runs for any of them. For 1-1, 2-7 and 3-4 that early return is correct, because their tutorials build their own board and hand over to the stage later. The coroutines being started are probably not the right ones, though. The routines that drive these lessons are `TutorialProcess`, `SetTutorialItemPlay` and `StartIceMessExtendMission`, so I point the calls at those and keep the return.

The UFO and drop stages are a different kind of case. Their help is a page shown on top of the real stage, not a separate board. Returning early for them leaves the player with no game at all. For 7-1 I start `SetTutorialUFOPlay`, and for 11-1, 15-1 and 15-2 I start `StartRewardSeedMission`. I drop the return so each case breaks out and `StartProcess` runs alongside the help. I could have moved these into a separate branch after `StartProcess`, but leaving them in the existing switch keeps each stage and step pair in one place.

The restart path in the other part of `GameMaster` has the same switch and needs the same changes, with `break` where the return was. As far as I can see it has no case for stage 15, which still needs a look. Tests should pin several things down. Stage 1-1 should go from `tutotialImage0` through its focus boxes to a clear. Stages 2-7 and 3-4 should reach play. Stages 7-1, 11-1 and 15-1 should show `tutotialImage14`, `tutotialImage11` and `tutotialImage23` while the stage actually plays.